GCodeActionObject hard-codes magic numbers. The segments array is sized with a literal 8 that must be kept in step with MaxExtruder by hand. The arc code tests the command against a bare 2 to mean clockwise. Tie both to their named definitions so the two values cannot drift apart silently.

Today the constructor allocates segments as an array of length 8. It then loops from 0 to MaxExtruder and fills every slot with an empty list. The comment even warns that the 8 must match MaxExtruder. If MaxExtruder ever grows, the loop indexes past the end of the array. If it shrinks, trailing slots stay null, which breaks the promise that callers can index by head without a null check. Sizing the array with MaxExtruder itself removes that coupling, so I reword the comment to match. Separately, the arc handling compares GS.compressedCommand to the literal 2 with a "DIR == CW" note. I replace that with (int)oldGCODE_COMMAND.CWARC, which says the same thing by name. I still need to confirm that CWARC's value is really 2, so behaviour stays identical.

This is a pure readability and robustness change with no intended behaviour shift. A test should construct the object and check two things: segments.Length equals MaxExtruder, and every slot is a non-null empty list. An arc test should also confirm that a clockwise command still yields a negative sweep, for example 90 to 0 giving -90.